Three story and dialog flows misbehave for new players. When a talk resumes partway through a script, as the growth talk does, the name plate shows the first line's speaker instead of the speaker of the line being shown. A story whose script does not exist, such as stage 2's, should go on to the quest map instead of leaving the player stuck in the Movie scene. A MiniDecide dialog opened with no text should keep the text its label already holds instead of going blank. Each needs a regression test in the new-player flow tests.

The talk case starts from TalkController.SetcurrentOffset followed by TalkStart. The name plate is probably filled from the script's first line, or from state set before the offset is applied, so a resumed talk shows the wrong name. The fix should take the speaker from the line actually displayed. In MovieController.Start, initializeWindow is started before talkController is assigned. A coroutine runs up to its first yield straight away, so anything that reaches talkController in that first stretch probably sees null. I'll assign talkController first and start the coroutine after it. That change is cheap, and it is probably part of why a movie with no script never reaches its exit path. The exit itself still needs a look in the talk code, where a missing script should lead straight to the quest map rather than stall.

For the dialog, WindowCont("MiniDecide", null, ...) should leave MiniDecideText alone when the text is null rather than assign it. The label then keeps what it already shows, here the quit confirmation.

The tests should pin down each outcome. With Common.mydata.Name set to "ユウ" and MovieKind 0, after resuming at offset 2 with TalkStart(3), CharaNameLabel should read "ユウ". CharaNameLabel is private, so the test reads it through reflection. With MovieKind 2 and SelectStageNo 2, the loaded level should be SelectQuest after a few seconds of running. The MiniDecide window should be active and its label should keep the quit text. The test then answers "no" so the title flow can carry on as before.